The frame-rate export code and its neighbouring project-XML services use inconsistent, unclear local names. Examples are a pinyin-style ratio variable "bizhi", a leading-underscore local that looks like a field, and helpers named "temp"/"temp2", "tracker" or "Black". In this file, Replace's parameter is called beginTime and documented as the start time, but it is written straight into the tractor's "out" attribute, which is an end point. That misleads anyone calling it. I want the names and the doc comment to say what the values really are, so the code is easier to read and to call correctly. Behaviour must not change.

In this file, the begin-time remapping finds the main-track entry that spans _beginTime. It computes the fraction of that entry still left after _beginTime, names it "bizhi", and subtracts that fraction of NewDuration from NewEndTime. A sibling file already calls the same quantity dRatio, and I am renaming that file's describePlaylist to mainTrack. So using dRatio here makes both copies of the formula read the same. In ReplacePlaylistProducers, _out_val_accumulate is a method local, but its underscore prefix makes it look like one of the class's _-prefixed fields, so I am dropping the prefix.

The change with real meaning is Replace. Its first argument goes directly into _tractorNode.Attributes["out"], but the parameter is named beginTime and the XML doc says "交践开始时间" (start time). An "out" value is an end frame, so the name invites callers to pass the wrong thing. I am renaming it to endTime and updating the param doc to say end time. I am not changing which attribute gets written. The current assignment is what the other code relies on, so only the name was wrong. C# callers that pass this argument by position are unaffected. Any named-argument call using beginTime: would stop compiling, so I need to grep for one.

The other changes are in the same spirit. outVal becomes value, because it also holds "in". _interface_tractor becomes _interfaceTractor. The temp strings become resourcePath and placeholderPath. tracker becomes track. BlackLength and NewBlackLength become BlankLength and NewBlankLength, and renaming those properties means updating every reference to them. None of this should change the generated MLT XML. The best check is to export the same project before and after and compare: the "in" and "out" attributes should be identical, including on the tractor nodes that Replace writes.